Several main-menu actions misbehave. Once an achievement has been posted to Facebook or Twitter, asking to post it again leaves that network blocked, so other achievements can no longer be posted. Pressing buy on the "not enough coins" prompt does not open the coin purchase. After an unlock, closing the success popup does not return to the menu that was open before it. The typed key buffer is not cleared once the debug key sequence is handled.

In the Facebook and Twitter posting handlers, `fPosting` and `tPosting` are set to true before the check for whether the achievement was already posted. When `WasPostedFacebook` or `WasPostedTwitter` returns true, the method returns with the flag still raised. Nothing clears it on that path, so every later post on that network hits the early return. I could clear the flag before that return, but it is simpler to raise it only after the already-posted check, once a post will really start. A test should post one achievement, call the post action for it again, check that both flags are false, and then post a second achievement.

The `NOT_ENOUGH_BUY` action currently has no case here. I will let it fall through to `BUY_COINS` so it calls `ShopLogic.BuyCoin(value)`, because its value should mean the same thing. The briefing camera's click handler needs the same fall-through. `HNS` is what the success popup sends after an unlock. It should reactivate `IF_Interface.menuID`, which probably still holds the menu that was active before the popup. That needs a check. Finally, `m_Keys` should become empty after the debug key sequence is handled, so the old input cannot match again or build up.